When a new mission pops up, its info popup shows a go button, but clicking it does nothing. The mission preparation never starts, so the player can't begin the mission from the popup. Clicking go should start the mission the way the popup intends, beginning with the casual mode selection for the first casual mission.

The new mission popup keeps a reference to `_goButton` and a current quest, and it has a `StartQuest` path. Nothing connects the button's `Button.onClick` to that path, so a click falls through. The popup appears, the player presses go, and no preparation follows. I'll register `StartQuest` as an onClick listener in `Awake`. That way the binding exists as soon as the component is instantiated, before `Init` supplies the quest provider. Doing it in `Init` instead could add a second listener if the popup is reused. I still need to check that `StartQuest` copes if it is called before a current quest is set.

The test should follow the real flow. Sign in as a guest, close the initial missions list, and inject "mission_first_casual" through the social replies. Wait for the info popup, then click `_goButton`. After the click, `NewMissionsComponent` should report that casual mode must be selected. The root of the mode selection scene probably isn't registered yet, so the test should assert only that state, not the screen itself. The test should also wait until two "in.seen_quests" messages have been sent, which pins down the seen-quest reporting.